The wiki editor has a handful of small but real bugs that users run into.

The translation-language combo shows nothing selected when the UI culture is a specific one such as en-US. Plain spans in pasted rich text break saving or lose their content. Adding a cell outside a table can crash. Choosing "Yes" on the unsaved-changes prompt and then cancelling the save dialog still discards the document. Registering the file association leaves registry keys open. Applying a spell-check language when the selection mixes languages throws.

Each of these should behave sensibly instead of failing or losing work.

The constructor fills CB_DestTanslationLanguage with display names from a list that, judging by the lookup, holds neutral cultures. It then selects CultureInfo.CurrentUICulture.DisplayName. For a UI culture like "English (United States)", that name is not in the list, so nothing is selected. I'll select the neutral culture's name: the current culture itself if IsNeutralCulture, otherwise its Parent.

In the flow-document-to-XML conversion, the Span branch only creates elements for the known subclasses (the last of which is Underline). A plain Span, which pasted rich text readily produces, leaves xCreatedElement unassigned. The loop that follows then adds its inlines to nothing, which probably throws or drops them. I'll add an else that emits a "Span" element. The reverse mapping also needs a "span" case that builds a Span from the children, or the saved file can't be reopened faithfully. A round-trip test of a document holding a bare Span with text should pin this down.

AddCellToTable recurses while pParent.Parent != null and casts the parent to FrameworkContentElement. Outside a table, the FlowDocument's parent is the RichTextBox, a FrameworkElement, so the cast throws rather than stopping quietly. Checking `is FrameworkContentElement` ends the walk at the document, which matches what the summary claims. I'll update the comment to say the walk ends at the document. A test should call it with the caret in a plain paragraph and expect no exception and no change.

CheckUnsaved returns true after Save() on Yes, even if the user cancels the save dialog. New, Open or closing then discard the unsaved document. Save presumably clears mDocumentChanged only on success, which still needs a look. If so, returning !mDocumentChanged covers the cancel case without changing Save's signature. I prefer this over making Save return a bool, which would touch every caller. The summary comment should say cancel of the save dialog also aborts.

The file-association code chains CreateSubKey calls, reassigning xKey each time, so the intermediate RegistryKey handles are never closed. The same goes for the final one and xKey2. CreateSubKey accepts a path and creates the missing parts. So I'll close the CoPlWikiEditor key and open `CoPlWikiEditor\shell\open\command` in one call. Then I'll close that key and the extension key after setting their values. The written values stay the same. DeleteFileAssociation may deserve the same look.

Finally, B_SetSelectionToLanguage_Click dereferences CB_SpellCheckLanguage.SelectedItem. That is null when the selection spans several languages, since the combo is cleared in that case, so the handler throws. An early return when it is null is enough. The First() call still throws if no specific culture matches, as the existing comment says. I'm not changing that here. A test should click the button with a mixed-language selection and expect nothing to happen.